In the axis painting and hit-testing code, several helper method names do not describe what the helpers do. A routine that works out the title rectangle, one that divides up the axis area, one that paints the title, one that paints the scroll bar and others are named for something else. This makes the paint and hit-test paths hard to follow, and it is easy to call the wrong one. The section hit-test loop also appears to fill with the visible section brush instead of the hit-test brush. The helpers should be named for what they do. Drawing and hit results should not change.

The main paint routine calls a chain of helpers: LayoutSections, PaintAxisLine, ResolveHighlight, PaintLabel, PaintDetectArea and UpdateHitTest. The hit-test routine calls ProjectBounds. Reading the call sites against their comments, these names mislead. ProjectBounds gives the rectangle that decides Locked versus Pinned when a title exists, so it is the title bounds. LayoutSections splits the margin rectangles for the axis. ResolveHighlight changes the text and interlaced colours by reference, which a second caller's comment also says. PaintDetectArea runs when the Bottom flag is set and takes the highlight value. UpdateHitTest sits between clearing the current object and ReleaseObject, ahead of PaintScales. I plan to rename them to GetTitleBounds, AllocateAxisArea, DrawAxisLine, GetHighlightColors, PaintHighlightedValue, PaintTitle and PaintScrollBar. Those names match the roles the call sites imply.

I am choosing plain renames over new wrapper methods that keep the old names. Wrappers would leave two names for each action, which keeps the confusion in place. The order of calls and their arguments stay the same, so flags, mask checks and the returned labelGroup are not touched. The one change that is more than a name is in the section hit-test loop. It fills each section range, widened by DragMarkerValue on both sides, before calling axisSection.HitTest and HitTestCheck. Filling with m_sectionBrush during a hit-test pass looks wrong, and m_hitTestBrush is the brush meant for that pass. I still need to check that m_hitTestBrush exists on the painter and is set up for hit-test rendering, because otherwise section picking could change.

Other files call these helpers too. One calls ResolveHighlight once per colour in an array. Another calls LayoutSections with the result of BuildGeometry. Both need the new names. There are probably more callers, including subclasses or overrides, so I will search the whole project for each old name before building. Comments that mention the old names, such as the note about keeping the highlight for PaintDetectArea, also need a look so they name the new method.

Since paint behaviour should stay the same, tests should pin down that hit-testing still returns Locked outside the title bounds and Pinned inside them. A point on a section, including its drag-marker margin, must still return that section, checked from the last section to the first. Rendered output with and without a scroll bar, and in Monochrome style, should match what it was before the change.